The harvest reward prompt code still calls APIs that the rest of the view layer has renamed. The icon placeholder is read with the old getter. Prompt amount containers are added to a list that dialogs no longer load from. The dialog should compile and load those containers again.

In this hunk, harvest reward points that meet an earlier condition or have definition Id 17 or 13 copy the icon placeholder into the board-news-mix key, and the read uses `placeholders.Get`. After that, the prompt amount containers are appended to `this.mutableBehaviourList`. Elsewhere, content that a dialog must load is now collected in `PendingLoadContent`. `SetContentParent` adds to it, and the harvest-levels container adds its tabs to it where it used to use `Contents`. So this spot is out of step and probably would not build against the new API.

I'm switching the read to `placeholders.Value(...)` and the append to `this.PendingLoadContent.AddRange(...)`. I'm not keeping a separate list and syncing it, since every other part of the view layer has already moved over. Two behaviours must not change: containers are still added even when no denominator was found, and the Id check stays as it is. The comment above that line still names `mutableBehaviourList` and should be reworded. A test should check that the containers are refreshed through `RefreshContent`/`LoadPendingContent`, and that the mix placeholder equals the icon value for Ids 17 and 13.